Tidy up DogController without changing how the dog behaves. The `offset` variable is declared and set to zero, then overwritten straight away. The ground-check linecast also carries explicit `Vector2` casts that add clutter. The code should read more simply while acting exactly as it does now.

In the fixed-update logic, `offset` starts as `float offset = 0f;` and a few lines later is set to `player.position.x - transform.position.x`. The zero is never read, so declaring and assigning it in one step at that point says the same thing more plainly. The `forJumpVelDone` and `vel` locals stay as they are. I still need to confirm that nothing between the old declaration and the assignment used `offset`. From the lines there, only `forJumpVelDone` sits between them.

In `groundCheck`, `Physics2D.Linecast` takes `Vector2` arguments, and `Transform.position` is a `Vector3`. Unity converts `Vector3` to `Vector2` implicitly by dropping z, so the casts on `groundCheckStartPos.position` and `groundCheckPos.position` do nothing. Without them, the call resolves to the same overload with the same Background layer mask. Landing still clears `isJumping` and the animator bool. There is no logic change to test. A quick play session should show jumping and landing work as before.